The test helpers in OBVOZO.ArcGIS.Tests drive the FGD import and export by hand. They build an Importer and a clsBMapWriter themselves and copy every writer parameter, including the field names, coordinate system and metadata values. This duplicates what the FGDConverter program already does, so the tests can pass while the command-line path is broken, or fail when that path has been updated. The tests should run import and export through the program's own entry points, and an export failure should still fail the test.

Right now `Import` creates a `DEWorkspaceClass`, points an `Importer` at the gdb, sets `IsMerge`, adds the file and executes it. `Write` opens the feature class through `ToolRun.OpenGdb`, fills a `WriterParameter` with fifteen values (ID, TFID, LFSPANFR, ORGMDID, jgd2000 and so on), calls `BMapWriterMain` and asserts on its result. The converter program sets the same writer fields itself. That leaves two copies of the parameter wiring that can drift apart, and only the copy in the test is exercised.

I'll make the helpers call `FGDConverter.Program.Import(file, gdb, merge, messages)` and `FGDConverter.Program.Export` with an args array shaped like the command line: "export", gdb, class name, "RdEdg", xml, schema, data name, create date and meta ID. There is a catch: `Export` currently returns void and throws away the result of `BMapWriterMain()`. A test that only looked at messages would miss a failed write. So `Export` has to return that bool, and the test keeps `Assert.True(..., Text(messages))`. Changing the return type should not break existing callers that ignore it, but the program's dispatcher is worth checking in case it wants to turn the result into an exit code. I'll write `global::` because the test namespace could otherwise shadow `FGDConverter`.

The tests need to confirm that a real import followed by export succeeds, and that a false return from the writer shows up as an assertion failure with the messages attached. The argument order has to match what `Export` reads through `Arg`, which I should check against its indexing.